When the import confirmation dialog finds no users in the chosen folder, its "Открыть папку" button should let the user pick a different folder and try the import again. It should not end the import attempt. Today the dialog signals an abort, and the caller reads that as "open the folder".

Today, when `users` is empty, `ImportConfirmForm` relabels `_okButton` to "Открыть папку" and attaches a second Click handler that sets `DialogResult.Abort`. The first handler returns early in that case, so it does not also show the selection warning. The comments say Abort tells the caller to open the folder instead of importing. What I want is for that button to mean "choose the folder again". Abort reads as giving up, so I'll switch the second handler to `DialogResult.Retry`, which states that intent directly. I'll keep the two-handler arrangement and the early return, and update all three comments to say Retry.

The caller that shows this dialog probably checks for Abort today. It still needs a look, and it has to handle Retry by reopening the folder picker and showing the dialog again. Cancel should keep closing without importing. A test should check that the empty-users path yields Retry, no warning appears, and the populated path is unchanged.